In the online panel's COURSE section, a failed course fetch can leave the picker empty with no explanation. Reloading also keeps stale courses visible. The section should show the fetch problem when there is nothing to pick, and Reload should refetch from scratch.

Right now the COURSE heading shows the "Fetching the cloud's courses…" line, or `_coursesProblem` in its place, only when `courses` is null. If the fetch fails but leaves an empty list, the message is skipped and the picker renders with nothing in it and no reason given. Reload, for its part, clears the stale view, `_note` and the shown-state fields, then calls `SendForChip()`. It never drops `_courses`, so the old list lingers rather than the panel showing a fetch in progress.

I'm widening the condition. The note line now also shows when the list is empty, `_review` is null, and `_coursesProblem` is set. I add the `_review` check so that a course under review still goes down the normal path, and an empty list with no problem still draws the empty picker. In Reload I set `_courses` to null so the fetching line appears until fresh data arrives. A test should cover three cases: the problem text appears for an empty list plus an error, Reload shows the fetching line, and a non-empty list still renders the picker.